Callers of the QRET result enum (the wizard and the console, the quarantine server library, the user-list reader) compare results under their own names, such as OK, ok, CLOSEDBYUSER and the reader's numbered codes. QRET does not define those names, so these callers cannot build against it. QRET needs to accept those names and carry an internal-error code, and this file should stop pulling in unneeded dependencies.

QRET currently ends at ErrPicker, with Success, ErrUsrCancel, ErrDBOpen and the ErrRead* values above it. Code elsewhere uses other names for these same results. The new user-list tests, for example, assert QRET.OK from QUSRCFG.ReadQDBUserList. I could rename the call sites, but there are several callers with differing conventions. Giving each caller's name as an enum alias assigned to the existing member keeps the numeric values identical, so anything that compares numbers, including the reader's codes 3 to 8, stays consistent.

I add ERR_INTERNAL directly after ErrPicker, before any explicitly assigned alias, so it takes the next sequential value and does not collide with a code already in use. Aliases come last because each one is pinned explicitly. No implicit member follows them, so nothing is shifted. The file only needs System and InteropServices. I drop the SqlClient, DirectoryServices, Principal and ZaldeRia usings, but the remaining code still needs a check that it does not rely on them. A test should pin down that each alias equals its target, for instance QRET.OK == QRET.Success.